When the skeleton resets its torso rotation back to neutral during the dance, the tween always takes a fixed time. It ignores the dance's configured duration, so the move drifts out of step whenever that timing changes. The reset should follow the same duration.

Right now the method tweens rb.gameObject back to a local rotation of zero with iTween.RotateTo, using easeInOutSine. On completion it calls DanceMovePosition1 on this object, not on the torso. The time is hard-coded to 0.5337f. That number was probably tuned to one particular tempo. Because it is fixed, any change to the dance timing leaves this step running at the old length, and the rest of the sequence drifts. Every later move waits on this tween's oncomplete, so the error carries forward.

The fix is to pass the existing `duration` value as the tween time instead of the literal. I need to confirm that `duration` is in scope at this call and that it is in seconds, as iTween's "time" expects. I also want to check whether a zero or very small duration can reach it. The target rotation, easing, and callback wiring stay as they are. A test should check that changing `duration` changes when DanceMovePosition1 fires.